The quiz main script has small readability problems that make maintenance harder. Two password-mismatch checks end in a stray doubled semicolon. In the marketing-selection code, the array holding the user's previously saved choices for the current marketing page has a name that suggests it holds IDs. It actually holds the chosen answer texts, and these are compared against the option texts. The OK button label's text colour is also assigned twice in a row, and the first assignment has no effect. I want these cleaned up with no change in behaviour.

Right now the marketing code splits `marketing_save` on "@" and then finds the entry for `t_marketing[marketing_seite].id`. It splits that entry's second part on ";" and stores the result in `my_save_id`. Later each `t_marketing_wahl[x].text` is compared against every element of that array, and the option is marked `select = true` when they match and the element is not empty. So the array holds selection texts, not IDs. The name is misleading, especially since a real marketing id shows up just a few lines above in the debug log. I'll rename it to `my_save_wahl`, which fits the neighbouring `my_single_wahl` and `wahl`. Its type, its `{""}` default and the compare logic stay the same. The default still makes the inner loop run once with an empty string, and the `!= string.Empty` guard still stops that from selecting anything.

The doubled `;;` after the `lang_error_pass_not_equal` assignments sits in two places. One is the registration check comparing `input_pass` and `input_pass_check`, the other is the password-change check comparing `new_1pass` and `new_2pass`. It's an empty statement and compiles fine, but it's noise, so I'll drop the extra semicolon in both spots.

In the OK button drawing, `GUI.skin.label.normal.textColor` is set to `Color.white` and then right away to `agui.GetColor("button_ok")`. Only the second value ever reaches `GUI.Label`, so I'll remove the white assignment. One thing to think about is that this changes the shared skin state only between those two lines. Nothing reads the colour in between, so the rendered result is the same.

The rename stays inside the method, so no other file needs to change. I should still search the method for any leftover `my_save_id` that would stop compiling. For checking, the useful manual case is a saved marketing string whose current page has some choices selected. The same options should still show as selected, and with no saved entry none should be. The OK label should still use the `button_ok` colour, and both password-mismatch paths should still show the same localized error.